In the coverings library wizard step, the row context menu on a data grid acts on whatever row is currently selected instead of the row the menu was opened on. Right-clicking a row header that is not selected and choosing delete removes the wrong row. The menu's action should apply to the row it was opened from.

Right now the menu item handler finds the grid with GetDataGridByDependencyFromMenuItem and then uses grid.SelectedIndex as the target row. Right-clicking a row header does not change the selection, so the index can point at a different row than the one under the menu. That is why the wrong row gets deleted. I want the index of the row that actually owns the menu. From the menu item's OriginalSource I walk up the visual tree until I reach the ContextMenu. I take its PlacementTarget, then walk up again to the enclosing DataGridRow. ItemContainerGenerator.IndexFromContainer turns that row into an index.

I could instead force selection on right-click, but that has side effects and relies on event ordering. Resolving the row from the menu itself needs no extra state. If no ContextMenu or no DataGridRow is found, the helper returns -1, and the existing early return covers it. The placeholder row still maps to an index equal to Rows.Count, so the existing bound check keeps skipping it. A test should select one row, open the menu on a different row's header, delete, and confirm the clicked row is the one removed.